The UI tests for signing in, signing up, resetting passwords, editing the profile and removing the account each keep private copies of the same steps: starting a phone on which Jane signed in before, typing into the entry under a label, entering e-mail and password and tapping Log In, and opening an item from the side menu. The ordering tests need the same steps and repeat them inline, and the copies have already drifted apart. I want these steps written once and shared by every test class, so a fix to one step reaches every test that uses it.

Today the account test class declares its own private helpers. JanesPhone starts a Phone with RememberMe and Jane's stored e-mail and password, then waits for "Log Out". Type finds the line whose trimmed text is the label, asserts that it exists, reads the element number from the next line's "[n] Entry" and sends "type n text". Menu taps the menu icon, waits for the item and taps it. SignIn taps "Log In", waits for the sign-in page, types the e-mail and password and taps "Log In" again. The password-reset test repeats those last three steps by hand.

The ordering tests take the same steps. The table-ordering test logs in by splitting the screen and matching the number inline, and its pattern looks only for "[n]", not for "Entry", so it is already looser than the account version. Both ordering classes also build Jane's phone themselves and pick a dish the same way. I want one static class of shared steps, holding JanesPhone, the label-based typing, a LogIn step for the sign-in page, Menu and ChooseDish. Each test class pulls it in with `using static SolveTro.Tests.Steps`. A common base class would also work, but these xUnit classes need no shared state. Importing the static members keeps the call sites short, and those classes stay plain.

I am renaming Type to TypeUnder. Phone already has an instance Type that takes quoted element text, and the card-payment steps use it. A bare Type imported statically would sit right next to phone.Type with a different meaning. The new name says that the entry is found under its label. In the account tests every Type call becomes TypeUnder with the same arguments. SignIn keeps its own first two steps and then calls LogIn. The reset test's final sign-in becomes a single LogIn call. TapLast stays private here, because only the change-password panel needs to pick the last Save. Regex stays imported, since TapLast and the verification code extraction still use it.

For edge cases, TypeUnder keeps the assertion that names the missing label and dumps the screen, so a failure still tells you which page you were on. Requiring "Entry" on the next line is the stricter of the two variants. If the ordering tests' sign-in page ever put some other element under the Email label, they would now fail clearly instead of typing into the wrong thing. It is probably worth checking that page once. JanesPhone still waits only for "Log Out". The ordering helpers then wait for "== Page MainView ==" themselves, which the unified code now does for the signed-in case too.

Alongside this, Phone's WaitFor gets split so that a WaitUntil loop can wait on any condition and simply stop when time runs out. WaitFor then asserts on the text afterwards, keeping the same "never showed" message. This gives shared steps a way to wait on something other than plain screen text without duplicating the loop. The two ordering classes and any others that copied these steps need their inline versions replaced too.

This is meant to change no behaviour, so no new test is needed. The existing account scenarios should still pass unchanged: the wrong then correct password, sign-up with mismatched passwords, reset with a bad code, the profile save, the password change and the account removal. The ordering tests that log in from the send-order prompt should pass with the shared LogIn as well.